In the Manager script, the field that holds the FPS label's transform is called `go`. The name says nothing about what it holds, so it is hard to follow how the FPS display is found and toggled. It should get a descriptive name, and behaviour should not change.

Right now Manager has a private Transform field named `go`. In Awake it is set by calling FindChild with "CameraCursor/Canvas/Text". In Start, if it isn't null, the script enables or disables that object's UnityEngine.UI.Text component to match ShowFPS. So the field is really the FPS text label, but `go` reads like a generic GameObject, and it isn't even a GameObject. I'm renaming it to `fpsText` so the null check and the enable toggle read clearly.

This is a pure rename. The lookup path, the null guard and the assignment from ShowFPS all stay as they are. The field is private and not serialized, so there is no inspector data to migrate. Other members of the class may still refer to `go`, including the Update method and anything below it. I'll search the whole class so every use gets renamed and it still compiles. A quick check that the label still shows or hides according to ShowFPS is enough.